The host's script commands can only tap a single point (touch, mouseclick) or drive a named joystick. They cannot press a finger, move it across the screen and lift it, and they cannot turn the mouse wheel. So scripted sessions never exercise drag-to-rotate views, swipes or scrollable lists. I want two script commands. One is `drag <x1> <y1> <x2> <y2> [seconds]`, a press-move-release gesture that takes a default duration when none is given. The other is `scroll <delta>`, a vertical wheel turn. Both should be listed in the help text.

At the moment the command dispatcher handles `touch` by setting one touch, stepping `EngineHost.Step(FrameTime)` and clearing touches with `Input.SetTouches()`. That is a single-frame tap. Nothing gives a touch a life over several frames, and nothing sets a scroll delta. Any scene that reacts to finger movement or the wheel therefore stays untested from scripts.

For drag I plan a helper that takes the from point, the to point and a duration. It works out the frame count as the ceiling of seconds over `FrameTime`, with a small epsilon so exact multiples don't gain a frame, and clamps the result to at least 1. It then runs frames+2 steps. Step 0 sends Began at the start point. Steps 1 through frames lerp evenly toward the end point. The final step sends Ended at the end point. I could chain the existing touch command per frame, but that clears touches every step and never gives continuity. The phase logic instead keeps Moved apart from Stationary by comparing against the last position, and it fills deltaPosition, keeping fingerId 0 and tapCount 1 throughout. Mouse-driven UI should see the same gesture, so every step also sets the mouse position and holds button 0 down until the last step releases it. The loop stops early if `EngineHost.QuitRequested` is set, and touches are cleared afterwards in every case. The default duration is 0.5 seconds.

An edge case is from equal to to. Then every middle step is Stationary, which matches how a real held finger reports. A duration of zero or less still gives one Moved frame because of the clamp.

Scroll is simpler. It sets `Input.SetScrollDelta` with the value on the y axis and steps one frame. Whether the input layer resets the delta on its own afterwards, or whether I should zero it here, still needs a look. Both commands also go into the `Help` string. A test should check that the phase sequence is exactly Began, then Moved or Stationary, then Ended. It should also check the end position, that the mouse button is released on the last frame, that touches are empty afterwards, and that scroll delivers the delta for one frame.